Clearing the action in the last slot of an action list throws an index-out-of-range error, because the code checks the slot after it, and that slot does not exist. Clearing the last slot should work whenever a slot is selected.

When a row is selected (oldRow != -1), the code decides whether deletion is allowed by reading Action[oldRow + 1].ActionElement.What and comparing it to LIBERO. Only when the next slot is free does Temp1 become true. The existing comment even says oldRow + 1 must stay below the array length, but nothing enforces it. When oldRow is the last index of ActionOfAction[IndexRepeater].Action, the read goes past the end and throws instead of deciding anything.

I'll fix this inside the same condition by testing oldRow + 1 against Action.Length first. The && short-circuit means the element is never read for the last slot. That slot then falls through to the else branch and gets Temp1 = true. This matches the rule's meaning: a slot with no follower is the last used action of its run. I'd rather do this than clamp oldRow or catch the exception, because both would hide the intent. The comment needs rewording to match. A test should cover three cases: clearing the final slot succeeds, a middle slot followed by LIBERO can be cleared, and a slot followed by a used action is refused.